The grid cells that show device status, especially the battery cell, leak resources. Every paint creates brushes, pens, fonts and string formats that are never released. When a cell is disposed, it stays subscribed to its device's events, and the battery cell's flash timer is left alive. In a long-running session with many devices, or when rows are added and removed often, GDI handles pile up and disposed controls keep receiving device callbacks. Painting should release everything it allocates. Disposing a cell should detach it completely from its device and stop any timer it owns.

The battery cell allocates drawing objects on every paint and never frees them. Measure and DrawShrunk each build a new GenericSansSerif 12-point Font just to call MeasureString. The red flash background, the white bar, its black outline and the red, orange or pale-green fill each get a fresh SolidBrush or Pen. The current readout in mA is drawn with another new black brush, and its StringFormat is dropped afterwards. The cell repaints on every flash tick while the battery is below 10, so the leak grows fastest exactly when the cell is most active.

The cause is straightforward. These objects wrap GDI handles and are left for the finalizer. The finalizer runs late, so the process can approach its handle limit before collection catches up. Dispose has a second problem. It probably runs only in the disposing branch, and there it releases only components. The handlers _theCub_BatteryEvent and _theCub_PresentEvent stay attached to TheCub, so the device keeps the control reachable and keeps calling into it after disposal. _timer is never disposed either.

Where the colour is fixed, I want the stock Brushes and Pens: Red, White, Orange, PaleGreen and Black. This allocates nothing, and the stock objects must not be disposed, so no using blocks go around them. The Font has no stock equivalent. I could cache it in a field, but then it would need its own disposal path. A using block around MeasureString is the smaller change. Returning SizeF from inside the block is fine because it is a value type. The StringFormat in DrawShrunk gets disposed once drawing is finished. I place that call after the Environment null check so it runs whether or not any text was drawn.

In Dispose, I dispose _timer, which also stops it if a low battery left it enabled. I unsubscribe both handlers only when TheCub is not null, because a cell may never have been bound to a device. Unsubscribing with a freshly constructed delegate works, since delegate equality compares the target and the method, not the instance.

The sibling cells follow the same pattern and need the same treatment. Where the colour is fixed, stock brushes and pens replace new ones. Where the colour comes from a parameter or a property, such as the serial number brush drawn in c, the button's BackColor and TextColor, and the translucent LightGray overlay, a SolidBrush is still needed and must be disposed. Their StringFormats need disposing too. Those cells subscribe to LogStateEvent, so their Dispose methods must detach it with the same null check on TheCub. I also need to check the remaining cell types for the same habits.

A test should show that the GDI handle count of the process stays flat when the battery cell is painted many times, including while the level is below 10 so the timer-driven repaint path runs. It should also show that disposing the cell removes the BatteryEvent and PresentEvent handlers, so that raising those events on the device afterwards does not reach the disposed control. After Dispose, the timer should no longer fire. Disposing a cell whose TheCub is null must not throw.